Some test names in the purchase-flow test class carry a "JobN_" prefix, such as Job6, Job9 and Job14, while the rest do not. The prefix means nothing to a reader. Test names should describe only the behaviour they check, so results read clearly and naming stays consistent across the class.

In PurchaseFlowTests, three tests start with a number prefix: Job6_UnpaidCoinPackEndsInCancelPurchase, Job9_VideoWithoutAnAdGivesNothing and the theory Job14_NotEnoughOfferSendsTheClickThenTheResult. What these numbers refer to is unclear. The rest of each name already says what the test checks, and the prefix only adds noise to the test output. I will drop the prefix and keep the descriptive part exactly as it is. Renaming the tests to something new would lose the behaviour wording that already works. The bodies, the InlineData rows and the parameters stay the same, so the checked behaviour does not change.

Other files are probably being renamed the same way, so I will look for further JobN_ prefixes across the test project and apply the same rule. I also need to check that no CI filter, test playlist or documentation selects these tests by their old names. Stripping the prefix must not make two names in one class collide. No new test is needed, because the existing assertions keep the same meaning.